The Bluetooth connection class has two problems. First, its XML documentation comments are stored HTML-escaped, with sequences like "&lt;summary&gt;" and "&quot;". The compiler and IDE therefore treat them as plain text, so tooltips and generated documentation show garbage or nothing. Second, Connect checks for the MAC/COM record log at a hard-coded C: drive path, even though the class already tracks where that log lives. If the log is kept anywhere else, the saved COM mapping is never found. Make the doc comments real XML and have Connect look for the log in the same place the class uses for it.

Right now every documentation block in this class is written with escaped entities. The Connect, Bt_info, both GetDevicInformtion overloads, searchComport, PortOpen and Recordmac blocks all use "&lt;" and "&gt;", and those with params also use "&quot;", where the characters themselves should be. The compiler sees triple-slash lines with no XML elements in them. That means no summary, no param descriptions and no returns text reach IntelliSense or any generated doc file, and a documentation build may warn about them. The text inside the blocks is fine; only the markup is broken.

The second problem is functional. In Connect, after setting Comport to "COM", the code calls File.Exists(@"C:\RecordMacCOM.log") to decide whether to consult the saved MAC-to-COM mapping. The comment right after that check says the log is keyed by MAC and returns "COM" when there is no entry, so the read side goes through some path-based lookup. The class probably already holds that location in a member called recordPath, which is what Recordmac's filepath argument is likely fed from. I still need to confirm where recordPath is declared and assigned, and that it is set before Connect reaches this point. If the existence check uses a literal while reads and writes use recordPath, the two disagree whenever recordPath is anything other than that literal. In that case the cached COM port is silently skipped and the slower search path runs every time.

For the comments, I'll unescape the entities in place and keep the wording, trailing whitespace and layout as they are. Rewriting or expanding the docs can happen separately. The Recordmac block has its summary text on the same line as the opening tag, and I'll leave that form alone as well. The param names already match the method signatures, including deviceMAC, Mac and recTimeOut, so no name fixes are needed. searchComport documents Mac and recTimeOut but not stopwatch, and PortOpen's params are empty. Those gaps may draw compiler warnings, but they aren't what I'm fixing here.

For the path, the obvious move is to replace the literal with recordPath so there is one source of truth. I could add another constant or re-derive the path locally. That would just create a second value that can drift, which is the bug I'm removing. I'll also scan Connect and the rest of the file for any other occurrence of the C:\RecordMacCOM.log literal. Any that remain should go through recordPath too, otherwise the read and write sides could still point at different files. The "==true" comparison stays as it is; it's harmless.

One edge case is recordPath being null or empty when Connect runs. File.Exists returns false for those rather than throwing, so Connect would fall through to the no-record behaviour. That is the same outcome as a missing log today, not a new failure. Another is a relative recordPath, which resolves against the current working directory. That is how the rest of the class would already be using it, so the check now agrees with the reads and writes.

To verify, the project should build with XML documentation enabled and IntelliSense should show the summaries and param text for Connect and PortOpen. A test should pin down that Connect uses the saved COM entry when the log exists only at recordPath and not at the C: root. It should also cover the opposite case: a file at the C: root with nothing at recordPath must not be picked up.